Removing a digital trunk card (CCT, 050 code 42) should also delete its speech path blade link (051) for that card. This must hold even when the detail screen has not shown any card, so that no orphaned 051 record stays behind on the PBX.

The remove path issues a DELETE for the card's 050 record. For a digital trunk card there is also an 051 blade link keyed on the same card address. That link has to go with the card. It should not depend on which card, if any, the detail screen last loaded. In this scenario the user reads unit 1, calls Remove with "05", and never opens a detail screen. So any cleanup tied to detail-screen state would probably be skipped. I want to check that the remove logic works from the card's own type code rather than from cached screen state.

The test I'm adding pins the behaviour. The seed holds card 0105 with code 42 and an "051 0105 01" record, and the confirmation answer is Yes. Once message M004 arrives, the log must contain both "DELETE 050 0105" and "DELETE 051 0105". That covers the no-detail-screen edge case directly. Waiting for M004 with a generous timeout keeps the test stable against the asynchronous line.